The male feed clock details screen has two problems. If someone types something that isn't a whole number into the events entry (letters, a negative value, or a number that is too large), the handler throws, and nothing catches it. On the Week 1 and Week 2 day checkboxes, choosing Cancel at the send prompt leaves the checkbox showing the toggled day even though nothing was sent. Bad input should simply be dropped and the entry cleared. After a cancel, the checkboxes should match the stored schedule, so users aren't misled about which days are active.

The events entry handler turns the text into a number with Convert.ToUInt32 before any check runs. That call throws on non-numeric, negative or too-large text. The handler is async void, so the exception escapes the handler instead of being handled there. After the conversion, the existing logic only sends values from 1 up to MaxNbrOfEvents. Zero or anything larger is dropped without a message and the entry is cleared. Bad text is just another kind of invalid input, so it should get the same quiet treatment: clear EventsEntry and return.

I will use uint.TryParse rather than wrapping Convert.ToUInt32 in a try/catch. TryParse states the intent directly, doesn't use exceptions for ordinary user typing, and fits the early-return style already in the handler. The out value only matters when parsing succeeds, so the range check after it stays as it is. One thing to confirm while I'm there is whether an empty entry already returns earlier, since an empty string will also fail TryParse. Either way it ends with the entry cleared.

The day checkboxes have a different cause. Each of the fourteen handlers (Sunday1 through Saturday1 and Sunday2 through Saturday2) does the same steps in order. It flips that day's bit in curWeekValue using the mask Sunday=1 through Saturday=64. It writes "X" or " " into the matching text property right away. Then it asks the user how to send. The switch on the answer only does something for the send choices, such as "All Houses", where it calls SetValue on Week1Days or Week2Days and then SendData. If the user cancels, nothing matches, so the stored week value stays the same but the checkbox text has already changed.

I could move the text update until after the user has chosen, but that would reorder every handler. It would also lose the immediate feedback the current flow gives. The smaller fix is a default branch in each switch that puts the text back. curWeekValue already holds the toggled bits, so if the bit is now 0 the day was set before and should show "X", and if it is 1 it should show " ". Using default instead of matching a "Cancel" string also covers any other result that isn't a send choice, such as the prompt being dismissed. That is probably what the user expects too. The Sunday1 comment describes the old Cancel behaviour, so I will reword it to say the text is put back.

The mask in each default branch has to match its day: 1, 2, 4, 8, 16, 32, 64 across both weeks, with the Week 2 handlers writing the "2" properties. Copy-paste slips are the main risk here, so I will read each branch against its handler. The Week 1 handlers run a highlighting step after the switch, and it will now run against the restored text. That looks right, but I should check what that step reads.

Tests should cover these cases for the events entry:
- "abc", "-1" and a value above the uint range each clear the entry without throwing or sending.
- "0" and a value above MaxNbrOfEvents still clear the entry.
- A value in range is still sent.

For each checkbox, tests should cover cancelling from both the checked and unchecked state. The text should end where it started and the stored week value should stay the same. Choosing a send option should still update both the text and the stored value.